The deep-copy helper that the lookup code uses to attach related records is being reworked, and its existing call sites need to keep building and producing correctly typed copies. Otherwise shared lookup instances could end up changed through the records they are attached to.

Today, when a postcode or country code is set on the work site, the lookup result is attached with a bare DeepClone() call. The plain ASYMOPlz or ASYMOStaaten object goes onto MandantArbeitsstaette, and the copy's type comes from the receiver. The clone helper is probably changing so that its result type can no longer be inferred from the object it is called on. Each call site then has to name the type it expects, or it stops compiling or yields a loosely typed copy.

I could cast each result instead, but passing the type argument directly, DeepClone<ASYMOPlz>() and DeepClone<ASYMOStaaten>(), keeps the assignment typed and reads the same everywhere. The type argument must match the target property exactly, because a wrong one would fail to compile. The same edit has to reach every DeepClone caller in the database layer, including the nullable QST-child case. A test should check that each attached copy has the right type, is a separate instance with equal values, and that editing it leaves the object returned by the lookup unchanged.